When a reconciled row is cancelled, an order that was added from a document (CCDA) medication does not get discontinued. Only rows whose RpmsActionCode is an order action are handled. Cancelling should take back those document-sourced orders as well, so that no stray active orders are left behind.

Today CancelReconciledAction fetches the "Entered in error" DC reason first. It then acts only when reconItem.RpmsActionCode.IsOrderAction(). For a document medication the added order's action sits in CcdaActionCode, and RpmsActionCode stays unset, so the guard is false. The method then falls through without calling BEHORXFN DCORD. My fix is to widen the guard to also accept CcdaActionCode.IsOrderAction().

I won't touch the existing Discontinued branch inside. It still keys on RpmsActionCode, so a CCDA-only row probably takes the ordinary discontinue path, and that is the behaviour I want. I'll update the comment so it explains why both codes are checked. RpmsActionCode is still not modified here.

The test should cancel a row with CcdaActions.AddedOutpatientMed and MedsOrder ID "902;1", and assert that DCORD is called with "902;1 | 3 | 11 | 7 | 0". The existing ReviewedNoAction case stays in place to confirm that non-order rows still place no DC.